When a feature settings save reaches the profile manager before the saved profiles are read, for example the LED settings saved while the home view is built, the settings miss the stored, selected profile. A later read must then leave them in place. The save should land in the user's saved profile and still be applied, and the later read should change nothing.

At the moment, LoadSavedProfiles calls GetSavedProfiles and then handles the case where _profiles is still empty. AddSettings just writes into SelectedProfile when one exists, or takes the else path when none does. If a save event comes in before anything has called LoadSavedProfiles, SelectedProfile is probably still null and the stored "Office" profile is not known yet. The settings then go down the no-profile path, and the read that follows can load over them or add the profiles a second time.

My plan is to have AddSettings call LoadSavedProfiles first and to make the read happen only once by checking a flag, _savedProfilesLoaded, that is set before the read starts. I prefer this to queuing early saves, because the load stays in one place and a later explicit call does nothing. The read also has to know the base settings type, so the module setup comment now says the infrastructure module is loaded first for that reason. The test should save a FanSettings with Speed 70 before LoadSavedProfiles runs. It should then check that the selected profile is "Office", that it holds exactly that one setting, and that the setting was applied exactly once.